A device track can only hold recorded video media today. Tracks of other kinds, which library extensions supply, have no means of carrying their content. The library session needs to create and expose such tracks through a common shape. Saving, loading and visiting a document must keep working when a track's entry has no media.

Right now DeviceTrack holds a MediaList of DeviceTrackMedia. Each entry wraps a Media that is set only in the constructor. WriteXml and the media visitor call item.Media on every entry without checking it. Kind is Guid.Empty for video, and any other kind just "belongs to extensions", with nothing on the track to reach one. My plan is to rename the wrapper to TrimmedMedia, give it a parameterless constructor and a settable Media, and add an Extension property that is not saved. DeviceTrack will implement a new IDeviceTrack interface in Renmevik.Library so the session can work against that interface. MediaList will start as an empty list.

Because Media can now be null, the XML writer and the visitor loop both have to skip null entries. Loading from XML still builds TrimmedMedia from each Media element. This test fixture builds a scene with a track, so it has to switch to the new type name. The round-trip test should pin down that the track's media survives save and load unchanged. Other callers of DeviceTrackMedia probably need the same rename.